When automatic nesting handles a part that is nested in pairs and has an odd number of copies, the last unpaired copy is not placed. The run therefore leaves copies unplaced. Automatic mode should place every copy, including the odd one out, and still give a valid layout.

In the automatic path, the object list is built from optimized layouts, and for each one it calls NestingObject.OptimizeLayout(current) and moves on. A pair-nested part has a Criterion above 10 (12 or 14). Such a part only gets its paired object. The comment says CreateNestingObject appends a single copy with a negated Id to handle this. Automatic mode never adds that single copy, so an odd copy that is left over has nothing to be placed as. I plan to do what CreateNestingObject does and not invent a second mechanism. After optimizing a pair-nested object, I append NestingObject.Rotate(current, 0), negate its Id, subtract 6 from Criterion, and increment ValuesRhinoNest.Values.CellX to account for the extra entry. I still need to check that Criterion - 6 matches the single-copy criterion that CreateNestingObject uses.

The test mixes a rectangle with 4 copies and a triangle with 3 copies on one 400×250 sheet type. It uses LimitVariants = 1 and AutomaticNesting on. It should pin down three things: no copies remain, the placed result count equals TotalCopies, and each sheet layout is valid.